When the project's notification items file is corrupt or truncated, the editor shows an empty list, and the next save writes that empty list over the file. The user's damaged but possibly recoverable items are lost without warning. Saving should instead fail loudly and leave the file untouched.

Right now ReadNotificationItems calls ReadObjectFromFile and falls back to a new NotificationModel when the result is null. A missing file and an unparsable file both produce null, so the view model cannot tell them apart. Later SetNotificationItems converts the UI model and calls WriteObjectToFile without checks, and the empty model replaces whatever was on disk. I keep the empty-model fallback, because it lets the editor open. At read time I record a flag that is set when the result is null and the file exists. In SetNotificationItems I throw an IOException if the flag is set and the file still exists. I don't add a new return path, because the existing write failure path probably already raises IOException.

Rechecking File.Exists at save time matters. If the user has deleted the bad file since loading, a fresh write is fine. A missing file at load leaves the flag false, so new projects save normally. The test should truncate a saved .jnp file and then check three things: reading yields no items, saving throws IOException, and the file contents stay byte-for-byte the truncated text.